The image colour-filter value type is named `BxQ8.axQa`. It appears in renderer contexts, style properties, serialization and UI. That name says nothing about what the type is, so the code is hard to read and search. It should be renamed `ColorTransforms.ImageColorTransform` across the project, with no change in behaviour.

In `CxQH`, the `_context` field and its accessors `bCyl` and `bCy1` hold the image colour adjustment as a `BxQ8.axQa`. The same type runs through other places. The drawing interface's `ArtworkMode` uses it. So do the `yxda.Cxdq<…>` style wrappers that `PName.IMAGE_FILTER` creates, and the filter conversion `Sm7j`. The serializer casts and checks the type with `typeof`, and the filter panel builds new values from its sliders. The type's behaviour is fine. Only its name is the problem.

I am doing a plain rename, keeping the same members (`On`, `ColorSaturation`, `ColorBrightness`, `ColorContrast`, `em6R`). An alias or a wrapper would leave two names for one concept. Every `using BxQ8;` has to become `using ColorTransforms;`. Every fully qualified reference has to change too, including the comment in `im7R` and the `is`, `as` and `typeof` checks. Missing any of these except the comment would break the build. A test should confirm the project compiles and that an IMAGE_FILTER value still round-trips through the serializer. Whether the persisted format records the type name needs a look.